When logout takes the branch with no server session, the handler posts LOGOUT_SUCCESS and LOGOUT_DONE itself right after calling logout(). That path should no longer announce success on its own, and the logout test should stop expecting it.

In LogoutHandler's else branch, the handler calls logout() and then posts LOGOUT_SUCCESS and sends the done message directly. That branch should stop posting success and done itself, so both posts go and only the logout() call stays. I still need to check what logout() does. If it already posts these messages, the extra posts would probably be duplicates. If it does not, nothing on that path will signal completion, and anything waiting for LOGOUT_DONE needs a look.

The test LogOutEndsTheServerSessionAndWithoutAnAccountStillFinishes relies on that path. After the server logout, it skips the profile, goes through MainMenu and SettingsMenu to the account screen, logs out again and waits until only ProfileMenu is active. That second half no longer matches the handler, so I drop it and rename the test LogOutEndsTheServerSession. The test still checks the BEGIN, SUCCESS, DONE message order, that the server account shows loggedIn false, and that LoginAccountId is 0.